The lobby, game selection, table join and tournament screens each spell out the game-category codes the server uses ("PFC", "PFF", "PRIVATE_TABLE", "TOURNAMENT") as raw strings, repeated across many methods and files. One typo anywhere fails silently. Private tables would lose their create button, tournaments would show the wrong player columns, balance checks would be skipped, or player counts would stop updating, and the compiler would say nothing. I want each code defined once and referenced by name everywhere. The values sent to and compared against the server must stay exactly as they are today.

Today `LobbyView` calls `GameSelectionView.open` with a bare string as the last argument: "PFC" for the four cash openers, "PFF" for the four practice openers and "PRIVATE_TABLE" for the four private ones. The handler that refreshes player counts reads `GAME_TYPE` from the incoming `ISFSObject`. It compares that value against "PFF" and "PFC" to decide whether to merge the fun lists or the cash lists. Other code compares the same spellings. `GameSelectionView` checks its `gameCategory` against "PRIVATE_TABLE" and "TOURNAMENT", `TableController` checks `gr.gameType` against "PFC" and "PFF" for balance checks and dialog text, and `TournaTableDetailView` writes "TOURNAMENT" and "PFC" into request objects and into `gr.gameType`.

These strings form an informal protocol shared between screens and with the server, yet nothing ties them together. If "PRIVATE_TABLE" in `LobbyView` and the check in `GameSelectionView` drift apart, the create-table controls never appear and the code still compiles. The same holds for "TOURNAMENT", which is both written into `gr.gameType` in `TournaTableDetailView` and compared there before the entry-fee check. A mismatch there would skip the check without any error.

I plan to put the four codes into one shared constants holder and reference them from every site. I'm choosing const strings over a proper enum because the values cross the wire as UTF strings through `GetUtfString` and `PutUtfString`, and `GameRecord.gameType` is itself a string. An enum would need parsing and formatting at every boundary and would touch far more code for the same safety. Const strings keep every `==` comparison and every request payload byte-identical while giving the compiler one name to check.

There is a naming trap. `LobbyView` already has its own nested `GameType` enum (CASH, FUN, PRIVATE), and `GameSelectionView` has a nested `GameType` enum (POINT, POOL, DEAL, GUN). Inside these classes an unqualified `GameType` resolves to the nested enum, so every reference to the new constants must be fully qualified through `Constants`. The constant values themselves must be copied exactly: "PFC", "PFF", "PRIVATE_TABLE" and "TOURNAMENT". In `TournaTableDetailView`, "TOURNAMENT" is also sent as `GAME_CATEGORY_TYPE`, so that constant carries two meanings, and its value must not change.

Beyond this class, every other literal occurrence has to move over as well: `GameSelectionView`, `TableController`, `TournaTableDetailView`, and probably further places such as the code that builds `GameRecord`s from server data or other join paths. I'll search the project for each literal to catch stragglers. Debug log text and user-facing messages like "Real"/"Play" stay as they are. Only the comparisons and payload values are in scope.

A test should pin each constant to its exact current string, so a later edit cannot change what the server receives. Beyond that, I'd exercise each lobby opener and confirm the category reaching `GameSelectionView` triggers the same UI as before. Private tables should show the create button and the "Table not found" message on an empty list, and tournaments should switch the player group columns. The player-count update needs checking for both `GAME_TYPE` values, so each one still selects its own fun or cash lists.